The Strings Review and Find References tool windows set their tab images with old EResImage member names, eri_ViewStrings and eri_FindRefs. Other callers now use the eci-prefixed names. These two calls should pick the matching icons under the eci names, so that image references stay consistent across the add-in.

Right now ReviewStrings passes EResImage.eri_ViewStrings and CrossReferences passes EResImage.eri_FindRefs to CbrButtonInitializer.SetWindowTabPicture once each window object exists. Elsewhere, callers are moving to eci-prefixed members: the bookmarks window uses eciFindBookmarks, and the command bars use eciRefresh, eciPrint and eciNone. These two tab-image calls still use the old scheme. I map them to the members that match each window's purpose, eciReviewStrings and eciFindMemberRefs. The Strings Review popup's New Search button probably also uses eciReviewStrings, which keeps that window's icon the same as its tab.

The try/catch around each call stays as it is, so a failed tab image is still reported through Utils.ExceptionMessage and the window that was already created is not discarded. I still need to confirm that no other place in the project references the old eri_ names, and that both new members exist in EResImage. A check should confirm that each window's tab shows the intended icon.